The device class has confusing local names. In the constructor, the command sets for EEPROM pages and log pages are held in locals named `_Command_EEprom` and `_Command_Log`. The underscore-prefixed style makes them look like class fields, and `GetPages` does read a field called `_Command_EEprom`. In `GetPages`, the list of pages being built is called `thereIsByte`, which says nothing about what it holds. I want these renamed so each name shows its scope and purpose. Behaviour, the commands passed to page creation, and the order of the returned pages must not change.

The constructor parses the parameter metadata and builds two `DeviceCommands` objects. The EEPROM one uses block read ID 13, block write ID 14, and no reset command. The log one uses read log ID 121, no write command, clear log as the reset, and clear register as the protected reset. The EEPROM one is passed to `CreateEEpages`, both are passed to `CreateParametersPages`, and then `CreateTestPages` runs. `GetPages` takes the parameter, EEPROM and test page dictionaries, wraps each entry in a `DevicePage`, sets the GUI enable flags from the commands, and collects everything into a list named `thereIsByte`, which it returns.

There are two naming problems. The constructor locals use the `_Command_...` form, and `GetPages` still refers to `_Command_EEprom.ResetPage`, so there is probably a class member with that exact name. The local in the constructor hides that member inside the constructor. A reader can easily believe the constructor fills the field when it only fills a local. The second problem is that `thereIsByte` reads like a boolean about bytes, but it is really the list of pages to return.

I will rename the constructor locals to short names with no prefix, `cmdEE` and `cmdLog`, so they cannot be mistaken for members. I will rename the list in `GetPages` to `retList`. Another option is to assign the constructor values to the member directly. That would change what `GetPages` sees, so it is a change in behaviour, and this task is only about names. Where the member `_Command_EEprom` gets its value, if anywhere, still needs its own look. I will leave the `_Command_EEprom` reference in `GetPages` untouched, because it refers to the member and not to the local. Renaming it would break it or change what it means. Every use of the old local names sits inside the constructor or inside `GetPages`, so no other file needs edits. A build will confirm that no reference was missed.

Since nothing should change in behaviour, a test should check that after construction the pages get the same read, write, reset and protected-reset commands as before. It should also check that `GetPages` still returns parameter pages first, then EEPROM pages, then test pages, with the same counts. The `EnableReset_Special`, `EnableStore` and `EnableReset` flags should still be set under the same conditions.